The kiosk input-control form has a few names that read badly and slow down anyone maintaining it. The required-field check has a garbled English name that matches neither its purpose nor the French used across the rest of the code. The client-creation routine keeps a formatted timestamp in a variable named like a DataTable and uses a "2"-suffixed name for the actual result table. The badge control created from the checkout path is named as if it were a parent form. The names should say what each thing is, and behaviour must not change.

The form validates before saving. It runs CheckFieldsComputories, then CheckValide, ExistClient and AcceptCnil, and returns early if any step fails. "Computories" is not a real word. Many other names in this class are French (mes, sTexteInsert), so I am renaming the method to CheckChampsObligatoires, which says plainly that it checks the mandatory fields. The method is private, so only call sites inside this class can reference it. The call in the validation sequence is the one I know about, but I'll search the file for any other callers before I rename.

In the client-creation block, `dt` currently holds a SQL-quoted string: the current short date plus short time, passed through Cbdd.SqlText. It is appended to sValues twice, once for creation_cli and once for derniere_visite_cli. The DataTable returned by GetDataTableFromCommand is then called `dt2`, only because `dt` was already taken. I'll rename the timestamp to sMaintenant, which fits the `s` prefix used for strings here. That frees `dt` for the DataTable, which is the usual meaning of that name, and the `2` suffix goes away. The null check that throws "Erreur à la création de la fiche" and the read of Rows[0][0] into id_cli stay as they are, just under the new name. Both variables are scoped to the same try block, so I have to rename them together, otherwise the names collide. Once the string no longer uses `dt`, nothing shadows the table.

In the Caisse branch of the post-save handling, `frmParent` holds a newly created ControleAskBadge.ControleAskBadge. That object is not a parent and is not a form. It is the badge control, on which AskCodeBadge is called with ShowFidelites.No just before Close. Renaming it to ctlAskBadge describes its role.

All of these are local or private renames, so the compiler will catch any reference I miss. The test that matters is behavioural equivalence: leaving a mandatory field empty still blocks saving, a new client still gets the same current timestamp in both the creation and last-visit columns, the id is still read from the returned table, and the Caisse path still opens the badge prompt and then closes.